The view-model helper that builds editor trees from model properties is hard to read. A region header is misspelled ("Exchagengig"), and several locals have vague or misleading names: `_lst` holds the child editors of a group, and `convert` holds the value exchanger that editors use to read and write the property. There is also a pointless `x` temporary in the caption formatting and an unused `mdlInfo` local. Please tidy these names and remove the dead locals without changing behaviour, so the code reads clearly alongside the matching cleanups in the view and services code.

This class walks an `ObjectPropertyPath`. For a leaf value it creates a single item editor. For a composite value it goes through the value's properties, expands collection properties element by element using an index counter, and recursively collects editors into a local list. That list becomes the children array of a `GroupUiEdit`. `CreateItemEditor` builds an `ExchangeValue` around the model and hands its `Exchange` method, wrapped in `ExchangeData`, to whichever editor matches the attribute: `CustomRangeAttribute`, `RangeIntAsDecimalAttribute`, `OptionsAttribute` (bool or byte) or `StringLcdAttribute`. It then keeps the exchanger alive in `_exLst`.

The code already works. The trouble is that the names hide its intent. `_lst` carries a field-style underscore prefix even though it is a local, and it says nothing about what it holds. `convert` suggests a type conversion, but the object is an exchange helper, the same role `_exLst` and the comment "Kept alive for the editor's lifetime with the exchange delegate it wraps" refer to. I'm renaming these to `children` and `exchange`. Then the grouping code reads as "collect children, wrap them in a group", and the editor construction reads `exchange.Exchange`, which matches the delegate type it feeds.

Two locals add nothing. `mdlInfo = model.Info` is assigned and never read in the rest of the method, so I'm deleting it. `x = model.Index` exists only to be passed into `string.Format(caption, x + 1)`, so I'm inlining it to `model.Index + 1`. The 1-based caption numbering stays the same. I'm also correcting the region title to "Exchanging data to this type". Region names are ignored by the compiler, so that part is purely cosmetic.

I considered something larger, such as turning the attribute `if/else` chain into a lookup or moving the collection enumeration into a helper. That would change control flow and needs its own review. The goal here is naming and dead-code removal only, so I'm leaving the structure alone. I'm also not touching names that other code may depend on, such as `RangeIntAsDecimaEdit`, `_exLst` and the `ExchangeData` construction. The `OptionsAttribute` switch only handles `Boolean` and `Byte` and leaves `vedit` null for other type codes. That behaviour is unchanged and outside this cleanup.

One edge case to check is reading `model.Index` directly instead of through a temporary. If `Index` is a property with side effects or an expensive getter, inlining it is still fine because it was read exactly once before and is read exactly once now. Renaming `convert` to `exchange` has to cover every use: the two range editors, both `OptNumEdit` cases, `StringLcdEdit`, and the `_exLst.Add` call. Missing one would fail to compile, so the build will catch it. Matching tidy-ups are happening elsewhere in the view and services layers, for example `opts` to `option`, `groupSpackPanel` to `groupPanel`, and dropping an unused `index` counter. Those are separate and don't interact with this class.

There's no new behaviour to test. What matters is that existing behaviour is preserved. A test should build editors for a model that has a collection property with a `Display` name like "Item {0}" and check that the group captions read "Item 1", "Item 2" and so on. It should also check that a composite property produces a `GroupUiEdit` whose children match its sub-properties in order. For each attribute kind, an editor created through `CreateItemEditor` should still read and write the underlying property via its exchange delegate, and `_exLst` should hold one entry per item editor created.